Remove the Seat test that clicks the restart menu item and answers its warning with Yes. Restart probably does more than a unit test should trigger. Then the message-box helper only ever needs to close boxes with OK, so its answer choice should go.

Today `Answer(result, action)` starts a 50 ms timer while the action runs. On the first tick that finds a message box, it records the caption and sets the box's `DialogResult` to the given result. Every caller passes `DialogResult.OK` except `RestartSignsTheAgentOutSoTheNewControlCanSignIn`, which answers "警告" with Yes. It then flips `bShowLogWindow` on the `_localConfigInfo` and signs in again. Once that test goes, the parameter always carries the same value. I could keep it for possible future needs, but an argument every caller repeats as OK is just noise. So I'll hard-code `DialogResult.OK`, drop the parameter and update the summary comment to match.

The callers have to change together. These are the `btnLogin` failure check in this file and the two `btnClearAllLogs` calls in the DebugConfig test. Their assertions still pin the captions "签入失败！" and "", so they keep checking the helper. When no box appears, the caption stays null, same as before. Restart sign-out behaviour loses its test coverage, and that gap probably needs a look later.